The inventory location quantity report does not work. Choosing it from the report menu shows the error "Incorrect syntax near ')'" and never loads any data. It should list the locations that currently hold available stock, each with its code and name, and show no error. That way the report can be used to see where stock sits.

When the stock-location query in clsReports is built, the subquery that selects DISTINCT SB_LO_CODE from v_Stock_Balance puts "WHERE " directly in front of StrWhereString. When no extra filter applies, that string is probably empty. The SQL then ends in "WHERE )", and the server rejects it with the syntax error the test currently expects. The smallest fix is to anchor the clause with "WHERE 1=1". This works if StrWhereString is either empty or begins with its own " AND ...". I still need to check how StrWhereString is built, to confirm that its pieces start with AND. If they do not, I would have to drop the WHERE keyword when the string is empty. The 1=1 form matches the usual pattern of joining optional filters.

The test should stop expecting the error message. Instead it should pin down that the report grid "gc" holds exactly one row, A-01 with the name "Aisle 1", because that is the only location with stock in this setup. It should also assert that no messages were raised.